The fighting/defense panel still sends its requests with the old per-class message ID names: GamePlayer.MessageID.eDefGetReward for claiming defense rewards and GameWorld.MessageID.eEnterDefense for entering a defense battle. It also calls UIDialog.Open with an explicit trailing null. The rest of the client is moving to a single naming scheme for message types and to the one-argument dialog call. This panel needs to use the same message names and dialog usage, so it keeps building and keeps talking to the server, with no change in behaviour.

Today this panel sends three requests. In two places it builds a Msg_c2s_DefGetReward with enemyGroupNumber set to the index plus one and sends it under GamePlayer.MessageID.eDefGetReward. The other place sends an enter-defense request under GameWorld.MessageID.eEnterDefense after recording last_request_defense_id. It also opens dialogs with UIDialog.Open(text, null), once for the "ui_set_group_first" text when all six group card slots are empty and once for an ack error string. Other panels (the VIP shop, MainTable, the arena screen, equip compound) are being moved from their mixed ID sources, such as Command, Renvoro.MsgId and GamePlayer.Message.ID, to nested MsgType enums with eMT_c2s_ prefixed members. They are also dropping the null second argument. The old names probably won't exist once that move is done, so this file has to follow.

The fix is a straight rename. The reward claim becomes GamePlayer.MsgType.eMT_c2s_GetDefReward and the enter-defense request becomes GameWorld.MsgType.eMT_c2s_EnterDefense. Each is cast to int the same way as before, and the recipients stay GamePlayer.LocalPlayer.GetID() and GameWorld.Instance.GetID(). I keep the request payloads and the surrounding logic as they are. The dialog calls lose the null, which should match the one-argument UIDialog.Open the other panels now use. I still need to check that it behaves like passing null did.

The risk is the numeric values. If eMT_c2s_GetDefReward or eMT_c2s_EnterDefense don't have the same integer the server expects for these requests, sends will silently go to the wrong handler. I'll check the enum definitions, and check that the ack handlers in this panel are registered under matching response types. A test should confirm that claiming a reward and entering a defense send the expected message type and enemyGroupNumber or defenseId. It should also confirm that the empty-group case still shows the "ui_set_group_first" dialog and sends nothing.